The simulated camera cannot replay a recording we made ourselves. /createsim records the stripe camera's stream as one raw file, but /usesim still expects a numbered series of BGR image files and mirrors them again. That makes recorded runs useless for reproducing a problem offline. Replaying a recording should give back the recorded rows in order, a stripe height of rows per frame, starting over after the last. Separately, the IO expander should accept the stripe height through the shared IO control service the settings window uses, and report the height it actually applied.

Today the simulator behind nqEye.CreateSimulatedCamera takes a stream pattern and treats each frame as its own file, string.Format(pattern, frame). Each image holds three bytes per pixel in a Bgr array, and a small cache of CachedStreamImages entries keeps them. CopyStreamImage then flips rows and columns according to MirrorUpDown and MirrorLeftRight. The CameraStreamWriter in TubeSystem.CameraLiveStream writes something else: one continuous raw file of four-byte pixels, recorded after the live camera has already mirrored them. So /usesim cannot read what /createsim produces, and even if it could, it would mirror the picture a second time.

I want the simulator to read the recorded stream file directly. It should hand out stripe-height rows per frame, keep a position in the file, and start from the beginning again once the rows run out. The pixels get copied as they are, at four bytes each, with no mirroring. I prefer this to making the writer emit per-frame image files. The raw file is what the recorder already produces, and having one sequential reader avoids the per-file cache altogether. The doc comment on CopyStreamImage should say plainly that the recording camera already mirrored the rows.

The second need sits on the hardware side. The settings window talks to the IO controller through IIOControlService, while nqEyeI2C only implements the older IIOControl. So I am making nqEyeI2C implement IIOControlService. That means adding SetStripeHeight, SetSoftwareTrigger (it sets GlobalTriggerDisable when a rate above zero is given), SetEncoderDirection, and a TimingsCalculator property. The height has to fit into one byte, stored as the height minus two. For that reason SetStripeHeight returns the value the controller really uses, payload[HeightByte] + 2, computed under the same lock that sends it. A caller that asks for more than fits should not get back a number the expander never saw.

The existing expander test has to follow. It currently casts the registered IOController service to IIOControl and expects the height byte 38, which comes from the configured 40. I will fetch the service as IIOControlService and check that it is still the same object as master.I2C. Then I set the height the way the settings window would: SetStripeHeight(50) has to return 50, and the first expander byte has to read 48. The other bytes stay as they are: the outputs, the UV flag 0x02, the flash index, and the encoder offset in register 1.

For the replay I am adding a test that records three stripes of two rows, each eight pixels wide, with the writer. Every byte of a recorded row carries that row's number plus one, so the recording holds rows 1 through 6. I then open a simulated stripe camera on the file named by nqFile.OutputSimulationStreamFileNamePattern with index 0, set it to BGRA8 packed, capture, and read four frames. Taking the first byte of each frame's two rows must give 1, 2, 3, 4, 5, 6, 1, 2. That pins down three things at once: the order, the absence of an up-down flip, and the wrap back to the start after the last stripe. Each frame has to be unlocked with UnlockSeqBuf and the camera exited afterwards, so the simulator's memories are freed.

The tests need System.Collections.Generic for the row list, JalbeNix.ServiceRegistry.ServiceContracts for the interface, and TubeSystem.CameraLiveStream for the writer. Other callers of the old pattern-based stream input probably need a look, since the meaning of the simulator's streamPattern argument changes from a per-frame pattern to a single recorded file.